The label-colour property ("LableColors") in this chart tool still refers to the colour-pair type under the ChartStyles namespace. That type now lives in the Charting namespace. The tool's property creation and read-back should use that type so labels keep their foreground and background colours.

At present the tool builds its "LableColors" property with a ChartStyles.ColorPair seeded from ForeColor and BackColor. In the callback it finds that property, checks `is ChartStyles.ColorPair`, casts, and writes GetForeColor and GetBackColor back into ForeColor and BackColor. The sibling label tool and several Charting classes (info window, cluster, volume dots) are switching to global::Charting.ColorPair together. So this file has to follow, or it probably breaks the build. Worse, the type check silently fails and the colours stop being applied.

I spell the name as global::Charting.ColorPair rather than adding a using. Inside namespace ChartTools2 a bare or partly qualified name could resolve to something else. The fully rooted form also matches the other files. Only the type name changes; the property name, id 183, and group stay the same. Construction and the type check must name the same type, or the read-back quietly does nothing. A test should set colours through the property and confirm that both ForeColor and BackColor update.